The team-selection code resets the team logo's scale before tweening it back up, and it spells out a zero vector by hand each time. Similar hand-written zero vectors and fully qualified names appear in the HUD and victory-menu scripts. I want these made consistent and easier to read, with no change to how anything behaves.

Both team-cycling handlers set team1Logo.spriteName and GameConstants.mySelectedTeam from arrayOfTeamLogo, indexed by indexOfTeam1 modulo the array length. Each then sets the logo's localScale with a newly constructed Vector3(0,0,0) and calls iTween.ScaleTo back to 1 on all axes over 0.05 seconds. One handler also passes an easeOutBounce ease type. Using Unity's Vector3.zero gives the same value and states the intent more clearly, so the logo still starts at zero scale and grows back exactly as before. I keep this as a purely cosmetic cleanup and leave the tween parameters and index arithmetic alone.

The same idiom appears in HudManager, where Final_position and Initial_position are reset to a literal zero vector. I switch those to Vector3.zero as well. In VictoryMenu I shorten the fully qualified LevelsMap.CompleteLevel call. That probably needs a matching using directive for the namespace, and I still need to confirm it compiles. Nothing should change at runtime, so the only thing to pin down is that the logo still animates from zero scale to full size.